The kernel code still lives under the old JaldeMex.TelmeDor product namespace, but the product identity is now JaldeMex.CustomerSoftware. Every namespace declaration and using directive across the kernel, the sizing code and the SRP report code should carry the new root name, so the assemblies, documentation and any code consuming them refer to one consistent name. Behaviour must not change at all; only the naming should.

This file is the dedicated PE conductor sizing for the Finland Cenelec norm. It declares itself in JaldeMex.TelmeDor.Kernel.ElectricalEquipmentSizing.FinlandCenelec and imports several TelmeDor.Kernel namespaces: ElectricalEquipment and its ElectricalProperties, the sizing Exceptions, ElectricalResources.FinlandCenelec, ElectricalSolution.Solutions and SizingComponentWishes, Logging and NCover. It also keeps an alias, eq, pointing at the ElectricalEquipment namespace. Because the rename runs across the whole solution, this file has to move with the rest, or it will stop resolving once its dependencies carry the new root. I only swap the TelmeDor segment for CustomerSoftware and keep the rest of each path, including the eq alias, so that any code written against eq resolves exactly as before.

The edge cases are spots where the old name is written out in full and not imported. In the France Nfc factory there is a fully qualified JaldeMex.TelmeDor.Kernel.ElectricalResources.Neutral.CableNormativeElement parameter, so I still need to search the bodies of the remaining files for literal TelmeDor references, and probably also XML resource paths, reflection strings and project settings such as the root namespace. A partial rename will fail to build, and that is the real test. Beyond a clean build, the existing sizing tests should pass unchanged. No logic changes, so no new test is needed.